Loading data from the database can fail or misbehave because the progress bar's action text and the splitter visibility are changed straight from the loading thread, which is not the UI thread. The form can also already be closed or disposed when these updates arrive. These UI updates should run on the UI thread and be skipped quietly once the form or progress bar is gone. Also, the progress bar's tracked value should start fresh on each load.

At the moment the load routine sets pbLoad.ActionText to the "reading data from DB" string and calls view.SetSplitterVisible(true) before loading starts. After loading it calls view.SetSplitterVisible(false). Both happen on whatever thread runs the method, and the code records Thread.CurrentThread.ManagedThreadId, which suggests it is a worker thread. Touching WinForms controls from that thread is cross-thread access. If the user closes the tab while loading, those calls can also hit a form that no longer has a handle or has been disposed.

I plan to route both UI updates through SynchronizationContextTrait.SafePost on the captured synchronizationContext. Inside each posted callback I return early if pbLoad is null, if view.IsFormHandleCreated is false, or if pbLoad.IsFormDisposed is true. I use Post rather than a blocking Send so the worker never waits on a UI thread that may be busy or gone. The cost is that the splitter update is no longer ordered with the worker's own steps. OnDataLoadingFromDB and OnDataLoadedFromDB stay where they are. I also reset lastPbValue to 0 after GetTotalItems, so progress tracking from an earlier load doesn't carry into a new one; the ProgNrCreated handler probably compares against it. A test should check that closing the form mid-load raises no exceptions, and that a second load shows progress from zero.